Callers now reference EnumDictionary.eHDBArt.LANLADEX_31, LANLADEX_32 and LANLADEX_RISS_31, but the enum still names these members DEHA_*, so they do not resolve. The shared enums also lack the design codes, slab types and element types that the calculations need.

Other classes have moved off their own SOLRITO enums onto the shared ones. SOLRITOArtString and the ETACalculation type-name switch now select on eHDBArt.LANLADEX_31, LANLADEX_32 and LANLADEX_RISS_31. Today eHDBArt calls those three members DEHA_RISS_31, DEHA_31 and DEHA_32, so the references fail. I rename them in place rather than adding LANLADEX aliases beside them. Two names for one value would be ambiguous in Select Case, and the old names have to go anyway. I also extend the norm enum with SIA_ZUL_2017, SIA_ZUL_2021, ACI318 and ACI318_93, the slab-type enum with Balcony, RidgePlate, HD and HQN, and eHDBArt with HDBD through Zone_B.

Every addition goes after the last existing member. The renamed members keep their positions. That way the integer values of existing members stay the same, which matters if they are stored or serialized as numbers. If anything persists them by name, the DEHA_* strings would no longer parse, and that still needs a look. A test should pin the ordinals of the existing members and check that SOLRITOArtString returns the expected LANLADEX texts.